The timeline control's helper calls are hard to follow. Some code goes through a class with an unclear name whose methods are single letters, with many overloads all called `a` that do unrelated things: converting day-of-week values, finding week and occurrence dates, turning bounds into rectangles, and testing hour ranges. Other files use two more helper classes for similar drawing work. Reviewers cannot tell which overload a call reaches. All of this should sit behind one helper with descriptive names, and rendering, week numbers, working-time checks and recurrence dates must not change.

In this file the timeline leans on `JNSY` for small conversions. `JNSY.apw(this.FirstDayOfWeek)` maps the control's first-weekday setting to a `System.DayOfWeek`. `JNSY.a(date, firstDay)` produces the date that feeds `GetWeekOfYear` for the bottom-tier label. `JNSY.a(intervalBounds)`, `JNSY.a(this.afm.alh)` and `JNSY.a(this.afl.alh)` turn stored bounds into a `Rectangle` for drawing, for the editor's starting bounds and for `Invalidate`. `JNSY.a(range, hourRange.DayOfWeek, hourRange)` decides whether a slice falls in a schema hour range. `JNSY.a(start.DayOfWeek)` maps a system weekday to the control's own `DayOfWeek` so it can be masked against `afy`. Every one of these except `apw` is spelled `a`, so the only clue to what a call does is its argument types.

That is the real problem. Overloads named `a` that handle dates, rectangles and weekday flags make every call site guesswork, and the summary on the working-time method even names `JNSY.a` as the function whose first true result decides the answer. Other files in the control do the same jobs through `DrawingHelper` (`ToSystemDayOfWeek`, `ToRectangle`, `IsFlatStyle`, `BlendColors`) and `DrawingUtils` (`DrawRectangle`, `ToRectangle`, `GetImageIndex`), so there are three helper entry points for overlapping work. I want one `TimeLineHelper` class with one name per operation: `ToSystemDayOfWeek`, `ToTimeLineDayOfWeek`, `ToRectangle`, `IsInHourRange`, `GetOccurrenceDate`, `GetLastDayOfWeek`, and for the drawing side `IsOfficeVisualStyle`, `MixColors`, `DrawBorder` and `GetImageIndex`.

I could keep `JNSY` and just add readable wrappers, or rename only the worst overloads. Either way there would still be two or three names for the same conversion, and readers would keep hitting the old `a` calls. A straight rename with no wrappers keeps every call site equally readable. It also removes the reliance on overload resolution, so the two different `DayOfWeek` types can no longer be confused silently.

The main risk is picking the wrong target for a call, because the old names carried no meaning. Each `a` overload has to be matched by its parameter types: `(DateTime, System.DayOfWeek)`, the bounds conversion, `(System.DayOfWeek)` returning the flag enum, and the three-argument hour-range test. I need the same care in the recurrence code, where `JNSY.a` with a weekday and an occurrence number becomes `GetOccurrenceDate`, and the daily branch converts `current.DayOfWeek` before masking with `weekDays`. One oddity: the date passed to `GetWeekOfYear` is stored in `weekStart`, and the comment says the week number comes from the start of the week, yet the helper is being called `GetLastDayOfWeek`. I am only renaming here and the value must stay the same, but the name and the comment deserve a second look.

Beyond this file, the top- and middle-tier label drawing, the upper-tier gradient, the print path's border and item rectangles, and the recurrence calculator all have to move to the new helper. After that the old classes probably have no callers left and can go. I still need to check the rest of the project for remaining references before deleting them.

Tests should show that behaviour is unchanged. A bottom-tier week label should give the same week number for a fixed date, `FirstDayOfWeek` and `WeekRule`. The working-time check with `afw` at 08:00 and `afx` at 17:00 should accept a 16:00 to 17:00 slice and reject 16:30 to 17:30, and it should still fail on a day whose bit is not set in `afy`. When hour ranges overlap, the first matching one should still decide. Nth-weekday monthly and yearly recurrences should produce the same dates, and owner-draw events should get the same rectangles as before.